Right now, turning a RhinoCommon curve into an IFC curve goes through several differently named static entry points. This file uses IfcBoundedCurve.ConvertBounded and IfcCurve.Convert, while sibling files use construct, Construct or ConvertRhinoCommonCurve. Callers cannot tell which one to use or whether they behave the same, and the mix keeps drifting. I want one consistent conversion entry point for bounded and general curves, and every profile-building path here should use it.

In this file, profile generation converts curves in three places. The prepared single curve becomes a bounded curve through IfcBoundedCurve.ConvertBounded when it is not a polyline; polylines still go through IfcPolyline.ConvertPolyline with the NodeOctree. The outer loop of IfcArbitraryProfileDefWithVoids also uses ConvertBounded, and its voids use IfcCurve.Convert. When the curves are not nested, each one becomes its own IfcArbitraryClosedProfileDef, again through ConvertBounded. Other files reach the same conversions as construct, Construct and ConvertRhinoCommonCurve. The naming is split across the codebase, with no real difference in behaviour that I can rely on.

I am consolidating on fromCurve for both IfcBoundedCurve and IfcCurve, since other call sites are moving to the same name. I am renaming, not adding wrappers, because keeping aliases would preserve the confusion. The argument order (db, curve, convertOptions, genData) stays the same, so the edits are purely about the name. The polyline branch keeps its dedicated converter. The null check on boundedCurve and the genData recording of profileWithVoids.StepId remain as they are. The old method names probably still have callers in files I have not updated, and those need a search so the build does not break. A test should check that a nested set of loops produces one profile with voids, and that disjoint loops produce one closed profile each, the same as before the rename.